Several catch blocks and locals across the editor still carry numbered names such as ex2, ex3, exception1 and item2. These say nothing about what they hold. I want them to describe their role, so the handlers and logging paths are easier to read and review. Behaviour must not change.

In the OnRunNextInstance handler there are two catch clauses. The one for InvalidOperationException binds ex2 and logs it under "OnRunNextInstance1"; the comment suggests the handle may not be created yet. The general catch binds ex3, logs it under "OnRunNextInstance", and rethrows it wrapped in a ScreenStepException with "App2" and "OnRunNextInstance". The numbers only say which clause came second. I'll name them invalidOpEx and nextInstanceEx. A plain "ex" for both would also compile, since each catch variable is scoped to its own clause. The distinct names just make it clearer which failure each log line refers to.

This is purely a rename. The log tags, the exception types caught and the wrapping arguments all stay as they are. The same cleanup applies elsewhere, to catch variables, stream and writer locals, loop variables and out parameters in the other handlers. Every use within each scope has to be updated. A build plus the existing tests should confirm nothing changed; no new test is needed.